The codec switch uses the enum names Avc1, Hev1, Svac and Mjpg, which hide what each numeric decoder identifier actually means. The four cases should use plain codec names so the mapping is clear, while each codec still passes the same identifier to Init.

Right now the switch on h2.Codec maps four SampleCodec values to fixed unsigned identifiers handed to decoder.Init: Avc1 to 2u, Hev1 to 7u, Svac to 5u and Mjpg to 1u. Any other value throws before Init is called. The member names are terse four-character tags that say little about which codec they stand for. The SampleCodec enum is being given clearer names: H264, H265, JPEG and MPEG4. So this switch has to follow, and the cases become H264, H265, JPEG and MPEG4 while keeping the same identifiers in the same order.

I am keeping the numeric values and the throw path unchanged so decoder behaviour stays the same. Only the way the cases are spelled changes. The enum definition changes elsewhere, and any other code that uses the old member names probably needs the same update; that still needs a look. A test should check that each of the four codecs reaches Init with 2u, 7u, 5u and 1u, and that an unmapped codec still throws before Init runs.